On the project form (frmProyectos), the Clonar button sits inside the second identification group box (gbIdentificacion_2). It follows that box's layout and state, so users probably cannot reach or click it when they need to clone a saved project. Cloning is part of the project workflow and should work from the Identificación tab without depending on that group box.

Right now the designer code adds cmdClonar to gbIdentificacion_2, next to cmdSubfuente_Modificar, Grid_Subfuentes and rbModelo_Gestion, at (511, 211) in the box's coordinates. A WinForms child takes its parent's Enabled and Visible state and is clipped to its parent's bounds. So whatever the form does to gbIdentificacion_2 in its different modes probably happens to the clone button too, and cloning is really an action on the whole project, not on the funding-source controls. The box is also anchored Top only, so it moves when the form is resized and carries the button with it. I could instead special-case the button's Enabled state in code. That would fight the container every time the form changes mode, so I'd rather move the button.

I'll make tabIdentificacion the button's parent. That means new coordinates in the tab page's own space, and I'll use (517, 434). Size, font and the rest stay as they are. I still need to check that this spot doesn't overlap another control on the tab. I also need to check whether cmdClonar's anchor should change now that it no longer follows the group box. The button's Click handler doesn't depend on the parent, so it shouldn't need changes, but I'll confirm that. A test should pin down that after a project is saved and shown, cmdClonar belongs to tabIdentificacion, is visible and enabled, and cloning from it produces the copied project in the database.